The shared property dictionary and validation types have had their member names normalised. Property types now use names like TypeChannel, MonState, GiveState, DiagChannels and CurrStat, and a successful validation is reported as ValidationResult.Valid. The channel model class still refers to the old upper-case and underscored spellings, so it no longer builds against the updated definitions. It needs to use the new names with no change in behaviour. The protocol lookups, state and diagnostic property accessors, and the remote-control type validation should keep working exactly as before.

The channel class reads several entries from its object through PropertyType members. It uses the protocol type for NameProtocol, NameProtocolProp and TypeChannel, plus the monitoring state, give-state, diagnostic channels and current status properties. The RemoteControlPUType setter checks the incoming value with Definition.ValidateValue. If the result is anything other than success, it writes the property's DefaultValue and returns. Each of these lookups uses an enum spelling that the updated dictionary probably no longer provides. The validation check compares against ValidationResult.OK. Elsewhere the controller code compares against ValidationResult.Ok, so the two spellings are inconsistent across callers, and both should now become Valid.

The fix is a straight rename at each use site. I am not adding aliases or obsolete forwarding members to the enum. Other callers across the model and view-model layers are moving to the new names at the same time, so keeping the old names would only preserve the inconsistency. One thing to watch is that the class's own TypeChannel property now shares a name with PropertyType.TypeChannel. Every reference is qualified by the enum type, so the getter keeps resolving to the dictionary member. It still falls back to DisableBaseChannel cast to ProtocolChannelCommon when the property is missing, which is the existing -1 sentinel.

I need to confirm that Valid means exactly what OK meant, so that the "!= Valid" test still separates accepted values from values that fall back to the default. The remaining files that use the old member names still need a sweep, because the project will not build until all of them are updated. Tests should cover three things. TypeChannel should return the sentinel when the protocol property is absent. RemoteControlPUType should store the default when given an invalid value and the given value when given a valid one. The state and diagnostic accessors should return the same property instances as before.